The integration tests do not cover replying to a message end to end. Nothing checks that a follow-up written in the compose window and saved with "send later" reaches the outbox with the right references and body, and is then posted to the news server when the outbox is sent. The round trip should be pinned down by a test so that regressions in threading or queued posting surface early.

The test class already opens forms through script strings passed to Open and TestOpen, pumps the message loop with Pump until a condition holds, and talks to a live test server through TestEnv. What is missing is a path through composing a reply. I plan to post a root article with TestEnv.PostRaw using a unique subject, register the group in Cfg.Groups, and open it with "group:it.test.matahari,getnew". Then I wait until gi.Total is positive and Tasks is idle. Because selection is by row, I load a GroupStore myself and find the root's index among Roots ordered by Date, which is probably how the list is sorted. Selecting that row fetches the body, and the follow-up is driven by "followup,type:My own answer,sendlater".

The test has to check both halves separately. First it asserts that Outbox.QueuedCount reaches exactly one and that the queued item's References equals the root's message id and its body contains the typed text. Then "sendoutbox" should empty the outbox. Last, I open a fresh connection, read the overview for the whole range, and confirm that some article references the root and has a subject starting with "Re: Question". Matching on the subject prefix and the reference, not on an exact count, keeps the test stable on a shared group that builds up old posts. The fixed waits after opening the group and selecting the row are there because body retrieval has no obvious completion flag to wait on.